Two stream clients, the RTSP-over-HTTP one and the HTTP MJPEG one, each have their own copy of the same read logic. That logic turns a read failure or an early empty read into a MediaException unless streaming has been ended. The copies can drift apart. I want one shared behaviour, with the same error messages for both clients.

Today both Read methods wrap the connection's Read in the same way. An IOException or ObjectDisposedException becomes a return of 0 if `ended` is set. Otherwise it becomes a MediaException, "Streaming from {0} failed.", with the inner exception attached. A read of 0 while not ended throws "The device {0} closed the stream." The only differences between the two are which URI is named (http.Destination or parameters.Uri) and which connection object is read from. Both connections are probably the same HTTP connection type, since the MJPEG client imports the RtspClient.HttpConnection namespace, so that type is the natural home for the logic.

`ended` is set from another thread by EndStreaming. So I pass it in as a Func<bool> rather than a bool snapshot, and check it only after the read fails or returns 0. The messages and format strings stay exactly as they are. The MJPEG file then no longer needs System.Globalization or System.IO. Tests for each client should pin down three cases: an exception after ending returns 0, an exception before ending gives a MediaException naming the right URI, and an empty read before ending throws.